When the achievement list is refreshed, an achievement in the finished-but-unclaimed state can have no matching team title. The code then dereferences a null reference and the refresh fails. The refresh should skip that case, as the rewarded path already does, and finish without error.

In AchieveManager, when an achievement's stat equals Achieve_Stat.AS_FINISHED, the code increments teamTitle.un_get_num and then the un_get_num of the module data returned by GetModuleData(line.ModuleTag). It never checks teamTitle first. The rewarded branch further down does allow teamTitle to be null. So the lookup can fail, and when it does, the finished branch throws a null reference exception.

I'll wrap both increments in a teamTitle != null check, which matches the rewarded branch. I'm putting the module-data increment inside the same guard because the module's unclaimed count should move only together with its title's count. Without that, the module badge could count an achievement the title doesn't. That guard doesn't cover GetModuleData itself returning null, and I still need to check whether it can. The loop over lstAchieveData after this block stays as it is. A test should feed in a finished achievement with no team title and check two things: the refresh completes, and no unclaimed counters change.